When a race is cleared and the player ranks up, the rank-up reward is not credited. The test run (operator Oskar, experience pushed to 80 so the race's +40 reaches level 2) only sees the race's 200 gold. It misses level 2's reward of 200 gold and 20 friend points, and it does not see the helper's 5 friend points either. Both the live user and the saved share data should show the full totals. The menu header's gold counter should show the new total once the result dialogs close, so players see what they earned.

Right now, clearing the race adds only the race's 200 gold. The test checks exactly that: the same gold plus 200 on p.User.Gold and on Share.get().param.user.gold. The flow after that already shows Dialog_clearbonus, then Dialog_rankup_reward and Dialog_rankup, so the game knows a rank-up happened. But the reward in those dialogs probably never reaches the user's gold or friend points. The friend points earned from using a non-friend helper also do not show up in FriendPoint.

I want the clear path to add the level reward and the helper points to both the in-memory user and the shared param. Those two copies are what the test compares, and drift between them is the kind of bug I want to catch. I will compare gold and friend points together as tuples, so a single failure shows both values. The header counter is a separate display and could lag behind the data. So I will also check MENU_TAB/Header/num_gold's NumberFont.Value after the rank-up dialogs close and the friend dialog opens. That is the point where the player returns to the page.

Edge cases to think about: a level reward might be granted twice, once at clear and once when the rank-up dialog is tapped. That would make gold come out at +600, and the exact-sum assertion rules it out. The helper points only apply because Oskar is not a friend, and the later friend-request step confirms that. I still need to check where the server-side grant lives and whether the header refreshes on its own or needs an explicit update.